In Subcontract Shipment Entry, the header weight box shows a rounded value. If the user enters or re-confirms the text exactly as displayed, the stored weight is overwritten with the rounded figure, for example 12.5 becoming 13. Leaving the text unchanged should keep the server's weight, and real edits should still be saved.

The weight box bound to SubShipH.Weight probably displays the value with no decimals. When the user commits text to it, the binding seems to parse whatever text is there and write it to the row, whether or not the user changed it. A stored 12.5 shows as "13". Simply passing through the field or retyping "13" then writes 13 back, and the real value is lost. I would rather not widen the display format, because that changes how every weight looks. Instead, the commit should compare the entered text with the formatted form of the current value. If they match, it leaves the row alone.

The trade-off is that a user who really means to set 13 over 12.5 by typing "13" cannot be told apart from an unchanged entry. I accept that. Skipping an unchanged commit probably also stops the row being marked dirty, so other screen tests that expected a save prompt on close may need their expected answers changed; I still need to check that. The test should store 12.5, refresh, and type back the displayed text. It then asserts the box still reads "13" while the row keeps 12.5. Typing "20" afterwards must still store 20.